If the game is paused and the player quits to the round summary and then resumes, play starts running again at the chosen speed. The pause is lost. Resuming from the quit summary, by button or by pressing escape again, should keep the game paused if it was paused.

Quitting during play sets Time.timeScale to 0 and shows the summary. The "Continue Game" button in GameGUI then sets Time.timeScale straight back to GameLogic.gameTimeMultiplyer, and so does the escape-toggle branch in GameLogic. Neither one looks at GameLogic.gamePause. So a player who paused, opened the quit summary and continued finds the game running. The cause is that both resume paths restore the speed multiplier without any regard to the pause state.

The fix is to use 0 when gamePause is set and gameTimeMultiplyer otherwise. It has to be made at both resume sites, or the two ways back into play will behave differently. I'd rather make this small change at each call site than restructure pause handling. A test should pause, quit, and continue both ways, then check that timeScale stays 0 while gamePause is true. It should also check that unpausing later restores the multiplier, and that gameOver and gameScore are still reset.